Several data-access and display paths give wrong results. The per-site prescription summary does not count per site. A dispense loaded by ID picks up the wrong detail lines. A dispense line's JSON puts the ordered quantity under QteLivree. A height of 1 m 5 cm reads "1.5 m". Some display strings throw when their related object is missing. Other paths need confirming too: a sync with no last visit, patient lookups by EMR ID and by institution, visit types, and saving a package. Each should behave correctly and be covered by tests so it stays fixed.

The summary query in GetSummaryOrdonnanceBySite left-joins two subqueries to Site. Each subquery runs count(o.ID) with no GROUP BY, so it yields at most one row: one total and one arbitrary Site_Id. At most one site gets a count, and that count covers every site. Grouping each subquery by pe.Site_Id fixes it. I keep the outer query as it is. My test sets up two sites: one pending prescription on site 3, and two pending plus one delivered on site 8. It checks that DORVEFENModel.SummaryOrdonnanceBySite(7) reports 1/0 and 2/1. That spread only passes if the counts really are per site.

SearchDispenseById loads the lines with DetailOrdonnance.ID = @Id_Dispense, which matches the line whose own ID equals the prescription ID. The lines belong by Ordonnance_Id, so I filter on that. I insert a decoy line whose ID is 502 but whose Ordonnance_Id is 999, next to the real line 7101 for prescription 502. Asserting Single().QteLivree == 25 then fails under the old filter and passes under the new one.

On the detail model, QteCommande is tagged JsonProperty("QteLivree"), so the derived DetailDispenseModel.QteLivree fights for the same JSON name. Renaming the tag to "QteCommande" ends the clash. ConcatDateIssuedOrdonnanceWithMedicament dereferences Ordonnance without a check, so it throws when no prescription loads. With a null-conditional the date part is just empty. The test serializes a DetailDispenseModel built around a medicine inserted with ID 31. It checks QteCommande 30, QteLivree 25, and the text " - TLD". That last value pins down that a missing prescription yields an empty date rather than an exception.

Two display strings get similar treatment. Taille formats centimetres with "{1:00}", so 1 and 5 give "1.05 m"; I also check that 65 stays "1.65 m". VisiteMobile.ConcatDateVisiteWithTypeVisite reads RefTypeVisite.Description and throws when the type is null. With ?. it yields "05/03/2021 - Dr A -  Prochaine visite : 05/06/2021", and the test asserts that exact string, double space included. Separately, the Validation method rejected only an empty Posologie and let null through, so it should use string.IsNullOrEmpty. SearchMedicamentById returns a hard-coded 'ARV' category and should read Categorie_Id from the table instead. In the prescription save path, the visit, prescription and lines are inserted without a transaction. I open the connection and pass one transaction to each call so they are committed together.

Other tests pin down paths I want to confirm against the local base. After a sync I check SearchPatientOrdonnance(501).CodeST. A sync whose last-visit date is replaced by null should store DateTime.MinValue, and SiteModel.SearchOrdonnanceByCodeSt should still find prescription 501. I cover SearchPatientEMRByEMR_ID, including its DerniereVisite, and SearchPatientEMRByCODESTAndInstitution with a matching and a non-matching site. I check that TypeVisiteModel(3) reads its description from REF_Type_Visite. Finally, InsertPaquetMedicament should return a package with Ordonnance_ID 503, and reloading it by barcode should give the same value. If any of these fail, the SQL behind them probably needs the same kind of correction, and I still need to look at each one.

Edge cases come down to what the fixtures set up. Sites with no prescriptions fall out of the left joins with null counts, so I leave them out of the summary assertions. The decoy detail row guards the filter. The null visit date guards the sync, and the null prescription and null visit type guard the display strings.